In ChunkPool, the per-difficulty flags that mark which pooled slots are in use are kept in a field called `chunks`. The name reads like a chunk collection, not a set of busy flags. Rename it to describe what it holds, and give the vague parameter names clearer ones. The tests that reach into the pool must keep working.

ChunkPool keeps two parallel structures. `objects` holds the pooled GameObjects for each difficulty. `chunks` holds one bool array per difficulty, 15 entries each, and `get` and `setChunkActive` read and flip those flags to mark a slot as in use. The name `chunks` hides that role, so I'm renaming it to `slotTaken`. I'm also renaming the `i` parameter of `setChunkActive` to `slot`, both in ChunkPool and in the LevelSpawner pass-through, and changing `Shuffle`'s `a` to `list`. Behaviour stays the same; only names change.

The catch is the test in RunTests. It pulls the private field out by reflection with the string "chunks". The compiler won't flag that string, and after the rename `GetField` returns null, so the `GetValue` call on it throws and the test probably fails with a null reference rather than a clear error. The string there has to become "slotTaken". I should also search the rest of the project for other reflective uses of that field name. After the edit, the test should still read both lists and check the off-track counts per difficulty the same way it did before.